The model-card list handles add, update and removal notifications by matching cards to models through the old model accessors. The model types now expose their identity as the portfolio id. Cards need to match on that id so that updates replace the right card and removals take out the right card.

Today OnModelAddedOrUpdated and OnModelRemoved find a card by comparing card.awqv.GetModelId() with model.GetModelId(). On a match, the update path swaps in the new GroupAccount and returns. The removal path removes the found card, and returns early when there is no match. The related code is moving from the getter-style API to properties. The accounts grid, the allocation-model table rows and the extension helpers all read PortfolioId now, the table rows also read Name, Currency, RebalanceThreshold and Timestamp, and the helpers get the portfolio cache from DepthCache. So this file has to compare PortfolioId on both sides or it falls out of step with them.

I keep the matching logic the same and change only the key. I don't switch to reference equality, because an updated notification probably carries a new instance with the same id. Cards are keyed by id, so two models with the same PortfolioId would still share one card, just as the grid rows do. A test should check three things: an update with an existing PortfolioId replaces the card's model instead of adding a card, a removal takes out only the matching card, and a removal with an unknown id does nothing.